On the hotel reservation links page, searching for an arrival or departure date typed the way the list shows it (dd.MM.yyyy) can find nothing, depending on the browser's culture. Hotel staff should find a reservation by its displayed date in any culture.

Search on the reservation links page compares the search term against Arrival.ToString() and Departure.ToString(). That output depends on the current culture. Under en-US a date comes out as month/day/year with a time part, so "12.04.2025" matches nothing, even though the table shows dates as dd.MM.yyyy. The fix is to format both dates with the same fixed dd.MM.yyyy pattern the list displays. I won't try culture-aware parsing of the term, because a partial term like "12.04" should still match as a substring. Email and reservation-number matching stay as they are. Near the same code, Refresh clears SearchValue but leaves SearchedValue alone, so stale highlighting probably survives a reload. I'll clear it there as well.

I'll also turn SendMail from async void into async Task. The doc comments on Search and Refresh need updating too. The test should switch CurrentCulture and DefaultThreadCurrentCulture to en-US and refresh the list to three guests. It then types one guest's arrival as dd.MM.yyyy and presses Enter. Exactly one row should remain.